The career test class still holds three low-level checks: a missing save slot throws, settings survive a save and reload, and a squad change puts the reserve in the swapped player's place. The user-level job tests, which play the game through the host's driver, are meant to cover settings, squad, and save and load. Keeping both means maintaining the same behaviour twice. The career tests should keep only what the job tests do not reach.

Today `MissingSaveThrows` expects `DataFile.LoadClass<GameData>("game_5")` to throw an `IOException`. `SettingsAreKeptAcrossALoad` sets the game level to hard and the graphic level to low, saves, resets `Settings.current`, reloads and checks both values. It also assumes the default game level is easy. `SquadChangePutsTheOtherPlayerInPlace` builds team 1 and expects six ace players with a goalkeeper first. It then swaps `ace[3]` for a non-keeper reserve and checks that the reserve now holds slot 3. All three call the statics directly. The job tests are now described as playing settings, squad, and save and load the way a user does, by clicking controls and reading the screen, so these are probably duplicates. I drop them rather than adapt them, since a second copy at a lower level adds upkeep without testing more. The other test files are getting the same trim.

The helper above them that joins player goal stats into a string stays. I still need to confirm it has callers left in the class. Before deleting, I should also check that the job tests really cover each case. That means the default easy level, that a settings change survives a reload, and that the swapped-in player lands in the same squad slot. The missing-save exception is the one least likely to show on screen. If no job reaches it, that single check should stay at this level.